The ChatGPT component installer no longer builds for the framework the app now targets. It depends on the built-in tar reader, on async disposal of streams and of the install lock, and on a named 308 redirect status code, and none of these are available there. The installer has to compile and behave exactly as it does now. It must still download with redirects followed, check the pinned hash, hold the install lock, and unpack only the listed regular files at their listed sizes, rejecting anything else. Without it the tutor's app server cannot be installed.

Today the installer relies on APIs that exist only on newer runtimes. ExtractAsync opens the archive and wraps it in a GZipStream and a System.Formats.Tar TarReader. It walks entries with GetNextEntryAsync and tests TarEntryType values. It checks entry.Length against the manifest and copies DataStream with CopyToAsync. Every stream in the file, and the install lock from AcquireLockAsync, is released with await using. The redirect check names HttpStatusCode.PermanentRedirect. The WinVerifyTrust call builds its handle with new nint(-1). Each of these stands in the way of building against the older surface.

For the archive I will use SharpZipLib's TarInputStream, constructed with UTF-8 for entry names. The other option is to parse tar headers by hand, and I don't want that: the extraction rules are the part that matters most here, and a home-grown header parser adds code that is easy to get wrong. TarInputStream is synchronous. GetNextEntry drives the loop, and reader.CopyEntryContents writes the entry into the target FileStream. Cancellation used to flow into the async calls, so I add token.ThrowIfCancellationRequested at the top of each iteration. The catch is that a cancel now lands between entries, not in the middle of a copy. That is acceptable because the entries are capped at their manifest sizes.

The rules have to map one for one. The directory exception becomes entry.IsDirectory together with the same three names, "bin/", "codex-path/" and "codex-resources/". I need to confirm that entry.Name keeps the trailing slash for those entries, or they will fall through and be rejected. Only regular files are allowed. That becomes a check on TarHeader.TypeFlag against LF_NORMAL or LF_OLDNORM, which covers what RegularFile and V7RegularFile covered before, so links and devices are still refused. The size check moves from Length to entry.Size. The 16-entry cap, the seen set, the LICENSE/NOTICE refusal and the CreateNew outputs all stay as they are.

Everywhere else, await using becomes plain using: the hash stream, the download source and output, the extraction streams, and the lock. The lock change needs a check first. Whatever AcquireLockAsync returns must implement IDisposable, and disposing it must still release install.lock, or the compiler will reject the using or the lock will outlive the install. The 308 case becomes (HttpStatusCode)308, so a permanent redirect is still followed with the same relative-Location handling. The handle becomes (nint)(-1), which is the same value. SHA256.HashDataAsync stays as it is, but I need to confirm it resolves on the new target.

Outside this file, the project needs a package reference to SharpZipLib. It also probably needs a look at any other code that uses the tar types or await using on the same objects.

Tests should pin down extraction behaviour on small hand-built gzip tars. A complete package must yield every listed file except LICENSE and NOTICE. Each of these must raise the "Unexpected file" IOException: a symlink or hard-link entry, a file not in the manifest, a size mismatch, a duplicate name, a LICENSE inside the archive, and more than 16 entries. A directory entry outside the three allowed names must be rejected too. A cancelled token should stop extraction. On the download side, a 308 response followed by a relative Location must be resolved and followed, and a hash mismatch must still fail.